The popup and screen code still wraps calls to Unity's Instantiate in explicit casts back to the prototype's type. Those casts are redundant, and they make the spawning code noisier than it needs to be. Remove them and leave the behaviour exactly as it is.

In UnitInfoFullPopup, the effect icons are spawned from _effectsPrototype and the tooltip from _tooltipPrototype. Each result is cast to UnitInfoFullPopupEffect or Tooltip. Those casts exist because the old non-generic Instantiate returned a plain Object. In the related files, some calls already pass the type argument explicitly, as in GameObject.Instantiate<InfoPopup>, and still cast the result. When the engine version has the generic Instantiate<T>, the compiler infers T from the prototype's field type, so the return value already has the right type and the cast does nothing.

I plan to drop the casts and let type inference do the work. I will not add explicit type arguments everywhere, because that adds noise again. The same cleanup belongs in UnitInfoShortPopup, ComicsScreen and InfoPopup, so the codebase stays consistent. I still need to check that each prototype field is declared with its concrete type and not as Object or Component. A looser declared type would make the inferred return type wrong and break the build. Runtime behaviour should not change, so a compile check plus opening these popups is enough verification.